Saving a company through the web service merge call tells the caller nothing: it always returns 0, and server-side faults never reach the client. Callers and tests can't tell whether the save worked or was a repeat, and tests have to poll the store until the row appears. Merge should return the server's actual save result and surface its faults. The web tests should check that result directly, and should also cover SMS to international-format numbers and phone calls through the gateway outbox.

Right now the company test calls company.Merge(data) without using its result, then polls GetCompanyById up to 100 times with a 100 ms sleep until a row shows up. That polling only exists because the service-side Merge starts BeginMerge, never ends it, and returns 0. I'm changing that side to call EndMerge and return its value, so the call waits for the server and faults reach the SoapException handler. That lets the test be direct. The first merge of a fresh row should equal DataSaveResult.Success cast to int. Merging the same data again should give DataSaveResult.Repeat. After that, a single GetCompanyById should already find the row, with no loop and no Thread.Sleep. Asserting both values pins down that the result really comes from the server and is not a constant.

In the communication test, the "full" credentials already send one SMS to a bare domestic number. I'll also send an SMS to the "+86" form of that number and place a PhoneCall from "+8601000000002" to "+8613800000000". I'll download the gateway outbox once into a string instead of fetching it for every assertion. Then I'll check for three entries: the domestic SMS line, an SMS line keeping the "+8613800000000" number as given with the 9000001 field, and a CALL line with 9000002 and both numbers in order. The trial-account rejection message stays as it is.